When a payment is processed successfully by the server, the follow-up step that reads the payment back and clears the stored card code can throw. Today any such error turns the whole operation into a failed result, even though the server has already processed the payment. Callers then report a failure for a payment that actually went through, which can lead to confusion or duplicate attempts. A successful server response should stay successful, and a problem during the card-code cleanup should not change the result the caller sees.

Right now, once resultData.Success is true, the method calls GetPayment(paymentId), casts the Status field to int, and for PSCommitted, PSSettled, PSPending or PSRefunded it reads FinanceInfoID and calls TryClearCVVForFinanceInfo when the id is non-null and not Guid.Empty. All of this sits inside the same outer try as the server call. The outer catch sets resultData to null. So a failure in the read-back, such as GetPayment throwing or a bad cast on Status or FinanceInfoID, or anything TryClearCVVForFinanceInfo lets escape, turns an already-successful server call into a failed result. The existing comment on that catch even says so. The payment exists server-side, and the caller is told it failed.

I want the cleanup step wrapped in its own try/catch inside the Success branch, with the exception swallowed there so control continues normally and resultData keeps the server's answer. Moving the cleanup outside the outer try would also work, but it would mean restructuring how resultData and the logout handling flow. A local try keeps the shape of the method and confines the change to the one part that runs after the server has committed. I keep the status filter and the FinanceInfoID guard as they are. The empty catch matches the existing style nearby. Whether the failure should also be logged is a separate question I'm not taking on here. The outer catch comment needs rewording, since read-back and clear errors no longer reach it, only failures from the server call or logout.

A test should make GetPayment, or TryClearCVVForFinanceInfo, throw after a successful server response and assert the returned result is still the successful one rather than null. It should also confirm that a failing server call still yields null, and that the clear is still attempted only for the four statuses and a non-empty FinanceInfoID.